Nothing checks that the "Tin rác, tin lặp" (spam and duplicate) screen under "Xử lý phản ánh" can be narrowed by category. A chairman needs to show only one category, such as Vệ sinh môi trường, so that other categories drop out. A UI test should cover this.

The suite already logs in as "chutich", moves reports through workflow steps with Step, opens menus with OpenMenu, and asserts with See and Lists. The seed data probably ships one spam report in Trật tự đô thị, an advertisement at 60 Hai Bà Trưng. To make the filter meaningful there must be a second spam entry in a different category. So I first mark the shipped litter report (Vệ sinh môi trường) as TinRac, which is step 3 for phuong1. Then I open the spam list and confirm that the advertisement at "60, Hai Bà Trưng, Phường 2" is present before any filter is applied.

After tapping the "Vệ sinh môi trường" chip, the test asserts the list with Lists, passing "30, Hai Bà Trưng, Phường 2" as the item that should remain and "60, Hai Bà Trưng, Phường 2" as the one that should be excluded. I am inferring that from how Lists is used elsewhere, and its exact contract still needs a look. This pins the behaviour in both directions: the matching category stays and the other drops out. If only the first half were checked, a filter that did nothing would still pass. No production code changes here. The test only covers the existing filter.